When a fiscal cheque is printed before payment, the check for an earlier operation on the same register and order does not find that earlier operation. The existing record should be recognised so the flow can continue from it and not treat each attempt as the first.

Right now the code looks up an earlier long-running operation through Services.LongRunningOperationsHelper.TryGet, filtering on CafeSession.CashRegister.Id, Model.Order.Id and OperationType.PrintFiscalizedBeforePaymentCheck. Per the comment, the lookup is meant to find an operation already recorded for this register and order before the current attempt. My guess is that the whole fiscalize-before-payment flow is stored as OperationType.FiscalizedBeforePaymentFull and not under the print-check type, so the filter probably never matches the full operation and fiscalizedBeforePaymentOperation stays empty. The fix is to filter on FiscalizedBeforePaymentFull and leave the register and order conditions as they are.

I also need to confirm that FiscalizedBeforePaymentFull exists and that the code starting this flow records the operation under that type. I should search for any other place that still queries PrintFiscalizedBeforePaymentCheck and would have the same problem. A test should create a FiscalizedBeforePaymentFull operation for a given register and order and check that a second attempt finds it. It should also check that an operation for a different order or register is not picked up.